In the table-valued parameter record builders, some string columns such as UniqueIdentifier and DefaultLanguage are passed to SetString without a null check. The other columns write DBNull when null. Null values in these columns should also become database nulls, so rows with unset strings can be sent without failing.

In this record builder, the owner-code columns already check for null and call SetDBNull(6) in the else branch. UniqueIdentifier at ordinal 7 and DefaultLanguage at ordinal 8 go straight to SetString. The comment above them even points out that they differ from the owner codes. Passing null to SetString probably does not produce a database null the way SetDBNull does, which is the gap to close. I'll use the same if/else shape the owner codes use, so each of the two columns gets SetDBNull when its value is null. I won't change how nulls are treated elsewhere in the builder. VersionNumber stays a plain SetInt32, and I'll rewrite the comment to describe the new behaviour.

The same pattern exists in the tendering, administration and other support-data builders. Those need the same treatment: UniqueIdentifier, DefaultLanguage, BaseDescription, and Code/Name/Description. In one tendering builder, the comment about OnBeforeInsert filling in null or empty identifiers should say that this happens only on the single-insert path, since bulk rows reach the record as they are. An empty string is not null, so it should still be written as an empty string. A test should build a record from an item whose UniqueIdentifier and DefaultLanguage are null and check that ordinals 7 and 8 read as DBNull. It should also check that non-null values still come through unchanged.